On the transaction entry screens, two things go wrong. First, an item's tax is taken as TAX3 (the inter-state tax) whenever the item carries one, even when the party is in the company's own state. Such a party should get TAX1 and TAX2, and the "Client from other state." message currently pops up in both cases. Second, printing a range of bill numbers for a book can also pick up a different voucher type, such as a credit note that shares that book and number. Only the current voucher type should print.

Today partyChanged is empty, so nothing records where the chosen party is located. In cellValidated, when BASE_BY is not 3 the code zeroes the three tax percents and then checks only whether item.TAX3_PER is above zero before copying TAX3. It never compares the party's state with nCmpStateId. The else branch also calls ShowInfo("Client from other state."), which is plainly a copy mistake, because that branch covers the same-state case. I will keep a boolean equalState on the page and set it in partyChanged from ((AccList)row).STATE_ID against nCmpStateId, returning early when row is null. Then cellValidated takes TAX3 only when the party is not in the same state and TAX3 is positive, and the stray message goes. I am computing this once when the party changes, because recomputing it per cell would need the party row that cellValidated doesn't have. One edge case: until a party is picked, equalState is false, so lines behave as before (TAX3 if present).

The print query filters T_PUR_BILL only by TRANS_CHR, BOOK_ID and TRANS_NO. Other voucher types stored in the same table, credit notes for example, can share the same book and number, so the ID list picks them up. Adding S.VOU_TYPE = cVouType to the query fixes this. I need to check what quoting toSql produces with the "S" and true arguments.

The same empty partyChanged and tax condition exist on the credit note page and one sale page, and the same print query exists on the credit note, purchase and sale pages, so they get the same treatment. A test should save a bill alongside a CRNT row with the same book and number, print, and confirm only the bill prints. Another test should check that a same-state party gets TAX1 and TAX2.